Building from the home screen cannot be driven end to end. The build button on the top bar, the execute and thumbnail buttons on each building list cell, and the yes/no confirmation are not hooked up, so the build flow stops partway. Child paths also cannot pick one of several active siblings that share a name, such as repeated list cells. Both are needed so a new building can be chosen, placed, confirmed or cancelled.

The table at the top maps a UI name to entries that start with a child path and a component type. Some entries carry two more strings, an event field and a handler name, and these probably bind that event to the named method. HomeTopUI has only its LeftBadgesUpdate entry. BuildingListCell and YesNoUI have none. I will add four-element entries for buildingButton (OnClickBuild), executeButton and thumbnailButton (OnExecuteClick, OnThumbnailClick), and yesButton and noButton (OnYesButton, OnNoButton), all through UIButtonEvent.onClick. On the game side the placing code gives the building's YesNoUI callbacks that place or cancel it and turn the GUI back on, so the yes and no handlers now lead somewhere. I still need to check that every handler name exists on its target.

FindBelow matches a path segment on child name plus activeInHierarchy and takes the first child whose subtree resolves, so a segment can never name the second of two same-named siblings. Rather than renaming objects in the scene, I will read a "name#k" suffix as the k-th active child of that name, counting from 0. I use the last '#', and only when it sits after position 0 and the rest parses as an int. Otherwise the whole segment is the name and any match is accepted, as before. The counter only advances on active children with that name. Once the chosen child is passed, no later sibling matches, so a failed descent does not fall through to a sibling. Tests should cover "cell#1" picking the second active cell, inactive siblings not counting, an out-of-range k finding nothing, and a segment without '#' behaving as before.